The Hydro rotor data file definition refers to its data type through a partial `Common.Configuration` path, which probably resolves ambiguously from inside the Hydro repository namespace. It also takes its metadata name from a localized resource. It should build cleanly and carry a stable, non-localized name, like the pole definition.

Today the definition passes `Common.Configuration.DataType.Rotor` as its data type. C# resolves that relative `Common` by walking outward from `ch.AlraBex.Lantaria.DataRepository.Hd.Hydro`, so any nearer `Common` namespace shadows the intended `ch.AlraBex.Lantaria.Common`. The same pattern is being fixed in the pole definition, the rotor updater's `StandardSamplingSettings` and the stator shape writer, so this is probably one naming conflict across the Hydro files. I would rather use a `global::ch.AlraBex.Lantaria.Common.Configuration` qualification than add a using alias. It is explicit and cannot be shadowed again, and it is the form the sibling files use.

The metadata name currently comes from `HydroResource.Metadata_Name_HydroRotorData`. A resource string can change with culture or translation edits, and it ties the definition to the resource class. Using `nameof(HydroRotorDataFileDefinition)` gives a fixed identifier, matching the pole side. I still need to check whether anything persists or compares this name, such as file headers or lookups, because existing data may hold the old text. A test should confirm the definition reports `DataType.Rotor` and the name "HydroRotorDataFileDefinition".